The same lookup of a saved font family by name is repeated across several settings loaders. Each resolves the name case-insensitively against the installed families and falls back to the generic serif family. Loaders should share one definition so this behaviour cannot drift between them.

Today this loader reads the font family name from the XML through BasicClassXmlConverter.ConvertFrom<string>. It then scans FontFamily.Families with Array.Find, comparing names with StringComparison.OrdinalIgnoreCase, and uses FontFamily.GenericSerif when nothing matches. The same expression, up to the name of its variable, appears in at least two other settings loaders. Keeping several copies invites one of them to change its comparison or its fallback on its own.

I am putting the lookup in a static helper, InstalledFontFamily, on BasicClassXmlConverter, since every caller already uses that class to read the name. Each loader then calls it in place of the inline expression. Behaviour stays the same: the match ignores case, and an uninstalled name gives GenericSerif. It is probably worth checking how a missing or null name from ConvertFrom behaves, because the comparison would simply find no match. A test should pin down a case-differing installed name resolving to that family, and an unknown name yielding GenericSerif.